The byte-list collection used to assemble outgoing frames now hands back its contents as a plain byte array instead of an array of boxed objects. The data link layer's frame builders still treat that result as an object array, so they no longer fit the collection and still go through the boxed form. Every frame it builds, including I frames and the supervisory and unnumbered frames, should read its bytes straight into the outgoing buffer. The bytes on the wire must stay exactly the same, because any change would break the link with the peer station.

Each frame sender here follows the same steps. It adds the address and control fields to lstByData and, for I frames, the payload as well. It then allocates byDataTotal with lstByData.Count entries, casts lstByData.ReadAll() to object[], and copies that into byDataTotal at index 0 before filling in a DataLinkLayerEventStructure. This happens in five places: the I-frame path that saves byIDataLast for a T200 retransmission, the builder that appends byControlField2, the one that picks 0x7F or 0x6F from bP, the one that picks 0x53 or 0x43, and one more just like them. The cast made sense only while ReadAll returned boxed bytes. Now that the collection is typed, a byte[] cannot be converted to object[], because C# gives value-type arrays no such covariance. The same cleanup probably goes with the callers elsewhere that drop their (byte[]) casts on ReadAllToByte and their (byte) casts on Add.

I keep the separate allocation and the CopyTo and only drop the cast. I could assign ReadAll() to byDataTotal directly. But I still need to check whether ReadAll returns a fresh array or the list's own storage, and copying into a new array avoids depending on that. The copy also depends on Count matching the length ReadAll returns, which is worth confirming in the collection.

A test should check each builder byte for byte. It should cover an I frame with a payload, and each control-field choice for both values of bP (0x7F/0x6F and 0x53/0x43). It should also confirm that byIDataLast still holds the payload that was sent, so a retransmission resends the same frame.